Several Android activities that host a Forms page as a fragment name the page variable after unrelated screens, such as `householdTrunkingPage` in the meter board views. That is misleading to anyone reading or copying the code. Each variable should be named for the page it actually holds.

In the meter board activities, `OnCreate` builds a `MeterProductsPage` in one place and a `MeterBoardProjectsPage` in another. In both it stores the page in a local called `householdTrunkingPage`, then calls `CreateSupportFragment(this)` on it and swaps the result into `Resource.Id.contentLayout`. The name was probably carried over from copy-pasting a trunking screen. It says nothing true about the page and invites the next copy to spread it further. The distribution board, showroom and catalog activities have the same pattern, with names like `accessoryScreenPage`, `myshowroomCreateArticlePage`, or the vaguer `view`/`frag`. I am fixing those too so the hosting code reads the same everywhere.

I will rename the locals only, to `meterProductsPage` and `meterBoardProjectsPage`, and update the `CreateSupportFragment` call that follows each one. I am not extracting a shared helper. That would be a behaviour-neutral refactor of its own and is beyond this cleanup. Since nothing functional changes, compiling the project is the check that matters. No new test is needed.